In the movement code, the branches that ease the x and z direction values back toward zero keep the prior value in a local named `od`. The name says nothing, so a reader has to trace the zero-snap condition to see that it holds the direction from before this frame's step. Give the local a descriptive name in both branches, with no change to behaviour.

In both the xDirection and zDirection branches, the code saves the current direction value into `od`. It then moves the value toward zero by deltaTime * speed.acceleration / (speed.speed * directionAccelerateSpeed). Finally it sets the value to zero if the old value was already within 0.01, the new value is within 0.01, or the old and new values have opposite signs. The comment above the x branch describes this, but `od` is opaque. The sign-crossing test `od * speed.xDirection < 0` in particular only makes sense once you know `od` is the value before the step. I'll rename it to `previousDirection` in both branches, since it is exactly that.

I'm choosing a rename over extracting the duplicated easing logic into a helper. A helper would touch more structure, and what's asked for is readability of the existing code. Each `od` is declared inside its own else-if block, so the two renames don't clash and nothing outside those blocks refers to them. I'll leave everything else untouched, including the odd spacing in `speed.speed *directionAccelerateSpeed` in the z branch. Behaviour is identical, so no new test is needed. Any existing test of the direction easing, such as whether the value snaps to zero when it crosses sign, should still pass unchanged.